The buy buttons in the character selection shop do nothing: tapping "buy all", "buy dog", "buy cat" or "buy bird" never charges the player or unlocks anything. A successful purchase should unlock the chosen character(s) and keep them unlocked on later visits. A purchase that isn't completed should change nothing.

Right now allCharacterUnlock, dogCharacterUnlock, catCharacterUnlock and birdCharacterUnlock have empty bodies, so the shop panel's buttons are dead. The script already has allCharacterUnlocked, dogCharacterUnlocked and the matching cat and bird methods. Start probably drives those from the PlayerPrefs keys "all", "dog", "cat" and "bird", so a purchase should reuse the same keys. Then a saved unlock shows up again in the next scene. Each handler asks Billing.Store.Buy with the product name. Only when that reports success does it set the key to 1 and call the matching unlocked method. I want to avoid unlocking first and saving afterwards, because a failed or cancelled buy must leave PlayerPrefs untouched.

Tests should check three things. An unpaid "all" purchase saves nothing and, after going back, everything is still locked. A paid dog purchase unlocks only the dog, both at once and in a fresh scene. A paid "all" purchase unlocks all three. The store needs a test switch for whether purchases succeed, and it should be reset between tests.